The project-request model refers to several per-section item types that do not exist yet, so the models cannot compile. Request bodies carrying those section lists (activity, five, and the others) therefore cannot be bound. Each section's entries should bind their text the way other sections already do.

The models file currently ends with the month_1 to month_12 class and has no types for most of the request's item sections. The request model probably declares its section lists with item types such as activitys_data, five_data, ninths_data, tenths_data, twelfth_data_detail and eighteenths_datas. That would be why the build breaks. Each of those sections holds a single text entry per row, so each type needs only a string list property. I'm giving every name its own small class rather than one shared item type. The names are already the ones the request model probably uses, and keeping them means no references need to change. Some of the spellings, like activitys or eighteenths_datas, are unclear, but I'll keep them exactly as referenced.

The Personnel side also lacks t_personnel_salary_temporary, which the temporary salary root lists, so that class needs adding in the same file, right after that root class. It should carry the salary, house rent and contribution fields, their _12 variants, and a nullable is_footer flag. A test should bind a project_request_thai body with the web JSON defaults. It should check that activity and five keep their list strings in order, and that nineteenth and fifteen still bind. Another test should check that a temporary salary root binds its agency rows, including a footer row.